In the computer player's apple-placement search, the local vector passed to Physics.OverlapBox is named `bounds`. OverlapBox actually takes half-extents, so the name misleads readers about what the values mean and invites sizing mistakes later. Please rename it so the code reads correctly, with no change in behaviour.

The loop skips any hit whose collider is not named "LAND". For each LAND hit it builds a vector of appleHeight * 0.5 on x and z and appleHeight * 0.49 on y. It centres that box at the hit point, raised by half the apple height plus 0.15, and calls Physics.OverlapBox with QueryTriggerInteraction.Ignore. If any collider other than the ground is found, the spot counts as occupied. OverlapBox reads that vector as half-extents, but the variable is called `bounds`. That name suggests full size, or a Bounds object. Someone "fixing" it later could double the values, or halve them again.

I'm renaming it to `halfExtents`, which matches Unity's parameter name. I'm keeping the values as they are. The slightly smaller y (0.49) probably stops the box from reaching the ground, and the 0.15 lift adds some clearance. The variable is used only in this block, so nothing else has to change. Behaviour is identical, so a test only needs to confirm that placement still avoids occupied spots and still accepts free ones.